Login and entry into the game stall on the main screen. The main object listens for the login reply and the "entered game" notice, but under event IDs that the code handling those replies probably never broadcasts. Its login and enter-game handlers therefore never run, and the flow goes no further. The beginner's guide toggle sent from the same place probably also misses the guide. Each of these listeners and broadcasts should use the event the other side actually uses, so login, game entry and the guide respond again. Several other windows show the same mismatch.

Right now `Main` subscribes `LoginRet` (taking a `Boolean`) to `EventID.LOGIN_RET` and `EnterGameRet` to `EventID.ENTER_GAME_RET`. It does this before `ConnectGate`, so the first reply is not missed. The cleanup code removes the same two pairs. `BeginnersGuideBroadcast` sends `false` on `EventID.BG_TOGGLE_WINDOW_VISIBLE` through `BeginnersGuideMessenger`. The symptom is that nothing ever arrives. The most likely cause is that the session side broadcasts the login result under `EnterSelectPlayerWnd` and the user-info load under `LoadUserInfo`, and that the guide listens on `BeginnersGuideMessenger.BEGINNERS_STATECHANGE`. I still need to confirm those broadcast sites before relying on them.

I could instead make the broadcasters also fire the old IDs, or rename the IDs themselves. Both would widen the change and might double-fire other subscribers that already depend on the current broadcast IDs. Pointing the listeners at the IDs that really fire is the narrower fix. For the guide, I'll use the messenger's own state-change constant rather than an `EventID` member, since that is probably the channel its listeners use. The delegate signatures stay exactly as they are: `Boolean` for `LoginRet`, none for `EnterGameRet`. The remove calls must match the add calls in both ID and signature, or the messenger may reject the removal or leave a stale handler behind. The comment about registering listeners early stays, reworded so it no longer names the old event.

The same mismatch shows up in other windows: market buy info, reward boxes, follower data, bag load, renaming, battle end, and several error listeners that should be on `shownMessage`. Each needs its add and remove pair updated together. A test should pin down that a login reply reaches `LoginRet` with the broadcast boolean, that a user-info load reaches `EnterGameRet`, and that both handlers are gone after cleanup. It should also check that the guide receives `false` from `BeginnersGuideBroadcast`.